The custom-order view opens the sell-and-buy order ticket by calling the main form controller directly. Other screens are moving to send their order requests through the trade adaptor instead. This screen should do the same, so that every order entry follows one path.

Right now, when dsOrderDetails has rows in either "Table1" or "OrdersBookQuery", the view calls MainFormController.OpenOrderFormInstance. It passes Action.Sell, BuyOrSellType.SellAndBuyOrder, Commands.OrderTicket, the dataset and CommandContextSender.CustomOrder. That keeps the form tied to the main form controller. The panic-withdrawal tool and the net-position view are being moved to EltaDorApplication.TradeAdaptor.ProcessCommand with a TradingCommandContext, so I'll do the same here. I'm not adding a second helper, because the tie to the main form is exactly what we want to remove.

The new context takes the sender, command, buy/sell type and dataset. It has no explicit action, so Action.Sell is no longer passed at all. I still need to check how ProcessCommand works out the action for CustomOrder and OrderTicket. I also need to check that the sell-and-buy ticket still opens with the same rows. The file needs the EltaDor.Framework.Services import. A test should cover both tables: a dataset with rows in only one of them should still open the ticket, and an empty dataset should not.